The player screen, its fashion pages and the dye shop cannot read the fashion and wings tables (shop, data, fuse fix, fuse odds and related rows) from the native core. Those screens need these rows, with "no row" handled cleanly. Also, the diamond reward shows the wrong quality background, because the orange quality does not carry the core's value.

Today `ItemData.quality_type` declares `TOOL_Q_orange` with no value, so it is 0. The diamond entry in `RewardItemTapDialog` passes it to `PubMethod.GetQualityBGName`, so it probably gets the lowest-quality background, not orange. I give it the explicit value 12. The cast at that call site becomes `byte`, which I expect matches the parameter type. Any other code that uses this constant or compares against it still needs a check, because its value moves from 0 to 12.

The appearance record classes, `SAppearaceEffects` through `SAppearanceShop`, sit here as plain classes with no layout attributes. That is fine while nothing marshals them. Now the fashion and wings lookups read them from native pointers through `Marshal.PtrToStructure`, so the field order and packing have to be pinned. I could add the attributes where the classes sit. Instead I move them into a new partial file next to the lookups and give each `StructLayout(Sequential, Pack = 4)`, so each record sits beside the code that reads it.

A zero pointer has to come back as null and not throw. The string fields marshal with the default string handling, so their encoding on the native side still needs a look.

Tests should pin these things:
- `TOOL_Q_orange` equals 12.
- A lookup with no row gives null.
- A known row reads back with the right field values.